The fuel-burn step in the engine HUD keeps the per-frame fuel amount in a variable called `s1`, which says nothing about what it holds. The logic that drains the left and right tanks should be readable at a glance, so that later fixes are less error-prone. Its behaviour must stay exactly the same.

In the fuel update, `s1` is `speed * airplaneController.throttle`, the amount to burn this step. It is then used to pick the draw from each tank. A tank gives nothing if it holds less than that amount. If one side gives nothing, the other side's value is set to double the amount. If a tank's remainder differs from the amount by less than twice the amount, the whole remainder is taken. The arithmetic is correct, but `s1` hides that it is consumption. The double-draw and the `Mathf.Abs(... - s1) < s1 * 2` tail check are hard to read because of it.

I'll rename it to `consumption` and leave every comparison, multiplier and ternary untouched. Restructuring the ternaries is tempting, but it risks changing edge cases such as zero throttle or an empty tank. This is purely a naming cleanup, in line with the other HUD scripts that are losing names like `teste`, `aux` and `n`. Nothing outside this method refers to the local. A test only needs to confirm that `qtdeLeft` and `qtdeRight` drain identically before and after.